When the MIDI converter fails on a file that isn't a valid XMI, the viewer doesn't notice. It carries on as if conversion worked and tries to load output that may not exist. It should tell the user that conversion failed, name the file, and leave the current display alone.

Right now StartProcessing runs the converter and waits up to 60000 ms, killing it if it hasn't exited. After closing the process it reads temp plus numXMI plus ".midi" from the startup path no matter what happened. The exit code is never looked at, so a crash or a rejection of the input goes unnoticed. I'll record HasExited together with ExitCode == 0 before Close, because ExitCode can't be read after the process is closed. A killed process counts as a failure too. On failure I'll show "Conversion failed: " with the file name and return before touching XmFileData, the player or the status label. I could check whether the output file exists instead, but that probably misses partial or leftover output. The exit code is the converter's own verdict.

The test already loads a good file. It should then write a junk bad.xmi, point folderNames[0] at it and process again. MessageBox.Show blocks, so a 200 ms timer closes the last open form to dismiss it. The test should pin that numXMI has still advanced to n + 2 and that ToolStripStatusLabel1 still shows the previous file's name and length.